The scale-factor fields behind MarkSpeedPercent, LaserPowerPercent, LaserPowerCompPercent, PulseWidthPercent and PeriodPercent hold doubles, but their names carry the "m_s" prefix. Nearby fields such as m_sXOffset and m_sYOffset use that same prefix for shorts. This makes the code misleading to read and easy to misuse, because a maintainer may assume these values are 16-bit integers. The field names should reflect their double type. The public properties and all behaviour must stay exactly as they are.

The class stores five scale factors (mark speed, laser power, laser power compensation, pulse width and period) in private double fields. Each defaults to 1d, so a file without the matching elements leaves the factor at 1. The fields are named m_sMarkSpeed, m_sLaserPower and so on. In this class the "m_s" prefix also appears on m_sXOffset and m_sYOffset, which really are shorts, so the prefix probably means "short" here. Applied to doubles, it is simply wrong, and a reader scanning the field block can easily think these are short values.

I'll rename the five fields to use an m_dbl prefix: m_dblMarkSpeed, m_dblLaserPower, m_dblLaserPowerComp, m_dblPulseWidth and m_dblPeriod. I'll keep the 1d initial values and the public property names untouched, so callers and any serialization done through the properties are unaffected. I'm not changing the types, and I'm not renaming the properties themselves. The "Percent" suffix on properties that default to 1 is a separate question, and renaming them would break callers.

Every reference to the old field names inside this file has to change too, which means at least the getters and setters of the five properties. Because the fields are private, nothing outside the class should refer to them. I still need to search the rest of the file for other uses of the old names, for example in parsing or reset code. If anything uses reflection on field names, it would also need a check. The compiler catches any reference I miss. No new tests are needed. Existing tests that check the default of 1 and the property round-trips should keep passing unchanged.